Opening a table that is already open, for example leaving it selected in the Open dialog alongside a new one, should not touch it. Also, under Mono, closing all tables while an item of the last table is selected misbehaves. Both cases should just work.

AddTab always builds a new ChildPage, a tree node under the root and an entry in collTabPages. So a table that is already open gets handled a second time, which probably fails on the keyed add or leaves a duplicate node. The simplest rule is to leave an open table as it is: return at once when collTabPages already holds tableName. I prefer that to deselecting open tables in frmOpen, because any caller benefits. The test can then keep Snippets selected in the dialog and check that only the new table is added.

In the node handler, an empty tn or Tag already falls back to ShowTabCollection("tbRoot"). Under Mono, though, the selected node survives removal of its table's node. It still has a Tag, so the handler treats it as a live item. A detached node has TreeView Nothing, so I count that as no selection. The test should select "Trim both ends" and then run miCloseAll.